The WordprocessingML border element writer decides its element name by checking conformance against an Excel-specific workbook type. That ties shared Word serialization code to the Excel library. The choice between the strict and transitional element names should instead come from the document's own conformance class, so that Word output does not depend on Excel types.

Today WriteStartElement for a border compares partManager.DocumentManager.Conformance with Infragistics.Documents.Excel.WorkbookConformance.Transitional. When it matches, it swaps the element name from start to left, because transitional documents use the other name. That is the right behaviour, but the comparison value lives in the Excel namespace, inside Word namespace-definition code. The other files changing alongside suggest a broader move toward shared Core types: XmlReadManager and XmlWriteManager replace the reader and writer types, and the simple types are defined by name. So the Conformance property probably now returns Core's ST_ConformanceClass, and this comparison has to follow it.

I'll compare against ST_ConformanceClass.transitional and keep the start/left logic exactly as it is. I shouldn't add a mapping layer back to the Excel enum, since that keeps the dependency alive. Every other place that reads Conformance needs the same update, probably including the matching end-element writer. A test should write a border in both a transitional and a strict document and check which element name each one uses.